The 3D colouring data breaks on devices whose system locale uses a comma as the decimal separator, as German or French do. Model3DData and Model3DDataItem write their scale, colour, current colour and position values as '|'-separated strings, and read them back the same way. On such devices, saved values come out in a form other locales cannot read, and bundled data written with dots fails to parse or parses wrong. These strings should read and write the same way on every device, whatever the locale, so models load and saves survive.

Right now every float in these classes goes through the current thread culture. SetScale, SetColor, SetNowColor and SetPos build strings with plain ToString() on each component and join them with '|'. The getters split on '|' and call float.Parse with no format provider. Under a comma-decimal culture, 0.5 is written as "0,5". Parsing a dot-separated "0.5" there either throws a FormatException or gives a wrong value, because in those cultures the dot is usually the group separator. So the format depends on where the data was written and where it is read. Shipped data and saved progress both become fragile.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. Then the stored format is always dot-decimal, which matches what authored data almost certainly contains. I could set Thread.CurrentThread.CurrentCulture once at startup, but that is a global side effect. It would also change user-facing formatting elsewhere, and it depends on ordering and threading. Passing the provider at each call site is explicit and local. The '|' separator does not clash with either decimal mark, so only the number formatting matters. I'll add using System.Globalization and pass the provider to every float.Parse and float.ToString in the file.

One edge case matters here. Data already saved on a comma-locale device contains strings like "0,5|1|0". Invariant parsing will not read these as intended. Commas count as group separators there, so "0,5" probably parses as 5 rather than failing. I am not adding a fallback in this change. Invariant ToString also keeps the same precision as the plain ToString() it replaces. Colour strings hold four parts and scale or position strings hold three, which this change leaves alone.

The same pattern repeats across the project, so this must not be a one-file fix. BigTexItemData's pos works the same way. PixelFillingModel parses nowColor and orthographicSize directly. PlayerData parses saved image width, height and RGBA. UnitInfoData, RoadBase.StringToVector4, SkyDeform, ShaderDeform and PointGroupBase.MarkDegree all parse floats from data. RoadBase's doc comment says float.Parse follows the current culture, and that has to go. The int.Parse calls in SkyDeform, ShaderDeform and PointGroupBase are left as they are. A test should set CurrentCulture to something like de-DE, then call SetPos, SetScale or SetColor and read the values back. It should check that the stored string uses dots and that parsing "0.5|1.25|-3" gives the exact floats.